Dragging a resize handle on a document element does not resize it. Pressing on a handle should start a resize from the element's current position and size, follow the pointer even when it leaves the small handle, and finish cleanly on release. Locked elements must not resize. Elements that size themselves along one axis must stay in step. Keeping a fixed aspect ratio must not break when an element starts with zero width or height.

ResizeThumb already has the drag arithmetic: the start fields, GetResizeType, the move handler and Target_SizeChanged. What it lacks is the press and release handling that begins and ends a drag. On press I store the pointer position relative to the top level and keep the IPointer. Then I snapshot Canvas.GetLeft/GetTop and the target's Bounds, and capture the pointer so moves keep arriving off the handle, as DragMovePointView does. On release I unhook the move handler and the SizeChanged tracking, release the capture and call OnResizeCompleted. I still need to check where these handlers get subscribed and make sure that wiring exists.

The press path also needs to restart a drag when there is no pointer event. For that I let it accept a null argument. In that case it keeps the original start point and captured pointer and only re-reads the target geometry. A separate restart method would duplicate nearly all of the same code. Because the handler can run more than once per drag, I unsubscribe before subscribing both PointerMoved and SizeChanged. That way a restart never adds a second handler.

Edge cases: a null or IsLocked target returns before anything is captured. The ratio defaults to 1 when either start dimension is zero, because height divided by width would otherwise divide by zero or give a zero ratio. SizeChanged is tracked only when CanUpdateHeight or CanUpdateWidth is false. Tests should check that a locked target never starts a resize, that a restart keeps the original start point and leaves one move handler, that release drops capture and handlers, and that a zero-width start gives ratio 1.